The Facebook banner component has two misspelled method names: the failed-connection handler is spelled "Failded" and the leaderboard display method is spelled "Leaderbord". The typos make the code harder to search and read, and they tend to spread wherever the names are copied. Please correct both spellings in the banner and keep its behaviour exactly the same. The handler must still be subscribed and unsubscribed correctly, and the leaderboard must still appear in the same situations. Other files are part of the same cleanup, so any references there should be checked as well.

The banner subscribes to several events on the user social module, one of them being facebookDidFailedConnectDelegate, whose handler is the private method OnFacebookFaildedConnect. That handler only calls UpdateUIToDisplay. Separately, a private method named DisplayLeaderbord takes a list of FacebookFriend, switches the connect and connecting UI off, and shows the friends. It is called from two branches of the friends-retrieving-status switch inside the connected case, the notRetrieved branch and the retrieved branch, and also from OnFacebookFriendPictureLoaded. Both names are misspelled. The program works, but the names are awkward to grep for and look careless.

The fix is to rename both methods and update every reference together. For OnFacebookFailedConnect, the references are the += subscription in the setup block and the -= unsubscription in the teardown block. For DisplayLeaderboard, the references are the three call sites. The delegate field names on the module, such as facebookDidFailedConnectDelegate and facebookDidRetrievedFriendsDelegate, are grammatically odd too. I am leaving them alone here because they belong to the social module's public surface, and renaming them would reach further than this file.

The subscription and unsubscription have to name the same method. If I renamed only one side, the code would not compile, since the old name would no longer exist. The real danger is a partial rename through a tool that misses one of them. Both methods are private, so nothing outside this class should call them directly. The other changed files probably carry similar typo fixes, but any reflection-based or string-based lookup, such as a Unity SendMessage or an inspector-bound event using these names, still needs a look. A rename breaks those silently, with no compile error.

No behaviour should change. Every branch keeps its current target. The retrieving branch still calls DisplayFacebookConnecting, and the two display branches call the renamed leaderboard method with UserManager.GetInstance().SocialModule.FacebookFriends exactly as they do now. The picture-loaded handler still redraws the leaderboard, and the failed-connect handler still calls UpdateUIToDisplay.

A test, or a manual check in the editor, should establish three things. First, a failed Facebook connect still triggers a UI refresh. Second, disabling the banner removes the handler, so a later failure no longer reaches it. Third, the leaderboard appears when the user is connected and friends are either notRetrieved or retrieved. A compile of the whole project confirms that no stale references to the old spellings remain.